In the generated request models, the param documentation for each public constructor's arguments sits on the protected parameterless constructor marked with JsonConstructorAttribute, which takes no parameters. IntelliSense and generated API docs therefore show no parameter descriptions where callers need them, and the XML documentation pass likely warns about param tags that match nothing. Each constructor's param tags should document the constructor that actually declares those parameters. Where it has no effect, the exception construction should also be written in the style used elsewhere.

Today the protected constructor for JSON deserialization carries param tags for containerRID, storageProvider, rootFolderId, enableFileVersioning and storageZoneRID, but it has no parameters. The public constructor that takes all five has only a summary, which notes that containerRID is optional in the signature but throws when omitted. The tags are attached to the wrong member. Tooling ignores them there or flags them, and the public constructor shows up undocumented.

The fix is to move the same five param tags, with the same wording, so they follow the public constructor's summary. The protected constructor keeps its class-level summary. I am not adding parameters to the protected constructor or changing the wording: the descriptions are fine, they are only in the wrong place. The same misplacement exists in the batch request model (containerRIDs, storageProvider, enableFileVersioning, storageZoneRID) and in the GetSubContainersTitle model (containerRID, filter). The other models probably need the same check.

In passing, I shorten System.ArgumentNullException to ArgumentNullException. This only compiles if System is already imported in the file or via a global using, so I'll confirm that. Behaviour stays the same: the long message string is still passed as paramName, null still throws, and an empty string still gets past the constructor. A useful check is a documentation build with warnings for param tags that match no parameter, confirming each public constructor now shows its parameter docs. The existing constructor tests should pass unchanged.